The trial licensing provider is very hard to maintain. Several members have meaningless names: option fields set while reading the option data (pavinCv6c, Nubs67GYX, VKZomyB4Et, SSfoomFuDl), helper calls such as J2MuPvgLI, OROEdJRB9 and nh, and outer members like HlPoHysSO or DGDoujYbEI. Nested classes such as LicenseOptions are private, so nothing else in the assembly can refer to them. I want every member to have a name that says what it holds or does, and these nested classes reachable within the assembly, with no change in behaviour.

In LicenseOptions, a switch over key indices assigns parsed values to fields. Most of those fields already have readable names, such as ValidateOperatingSystem, ValidateTimeServer, MessageInvalidKey and MessageNetworkError. A few do not. Index 34 sets a boolean with an unclear name. Indices 48, 52 and 54 set decoded texts with unclear names. The shutdown paths call J2MuPvgLI on the main window handle, and OROEdJRB9 on the result of nh() with exit code 1. I am renaming them after their role and their neighbours: ValidateHardDisk, MessageLicenseExpired, LastError, MessageServerUnreachable, EnableWindow, TerminateProcess and GetCurrentProcessHandle. I am not adding comments next to the old names, because the unclear name would still be the one people have to search for.

One name needs care. The unqualified VKZomyB4Et assigned from DecodeText here looks like a decoded text value. TrialLicenseProvider.VKZomyB4Et is used elsewhere as the object RunCheck locks on. I still need to confirm that these are separate members. If they are, I give them separate names, LastError and SyncRoot, so that a rename of one does not silently bind to the other. The nested classes LicenseOptions, DayCountLicenseCheck and LicenseChecker go from private to internal so that other code in the assembly, including tests, can reach them. The enclosing provider is already internal.

The partial classes are spread over several files. Every declaration and every reference has to move together, including ConfigKeys members, StartupHelper.Initialize, RegisterInstance, ProductKeyName and LicenseFileName. EnableWindow and TerminateProcess are probably native imports. I need to check whether each import declares an explicit entry point, because otherwise renaming the method changes which export gets bound. The same check applies to nh, since GetCurrentProcessHandle is not itself a native export name. A test should check that parsing option data still fills the same fields for indices 34, 48, 52 and 54, and that the build compiles with no leftover references.